When a trainee drives the excavator in a practice the instructor has joined, the instructor's copy of the machine does not show its tracks running. The arms and the dumper's body follow the trainee's levers, but the track animations stay still on the instructor's side, so the instructor cannot see whether the trainee is actually moving the excavator. The tracks' animation speeds should reach the instructor just as the other moving parts do. The joined-instructor test for the mining machines should also cover the tracks, so that this cannot quietly break again.

The helper `DescribeSpawnedMachines` builds a snapshot of every spawned machine that has a net id. For each one it lists the local rotations of its `Transform` fields. It also adds one animator, the one named "Sand", reported as "sand" plus its normalized time. The test `TheJoinedInstructorSeesTheMiningMachinesPartsFollowTheTraineesLevers` moves the dump, boom and bucket levers on the trainee. It then waits until the instructor's snapshot matches the trainee's. No track animator is ever part of the snapshot, so a track speed that never arrives at the instructor goes unnoticed.

`MachineryTrackAnimationSync` sends the left and right track speeds. Its `NetUpdate` calls `CmdBroadcastTracks`, which calls `RpcSetTracks`. Both are invoked as ordinary methods. Nothing registers them for dispatch or writes them to a channel, so the calls probably only ever run on the local object and the instructor never hears about them. I am writing the remote calls out by hand. `CallCmdBroadcastTracks` runs the command directly on a host and otherwise serialises the two floats onto channel 2. `CallRpcSetTracks` serialises the two floats onto channel 2 for the RPC, without a host shortcut. A static constructor registers both delegates under fixed hashes, so every machine dispatches them the same way. That work belongs in the behaviour itself. In this file I only change the test.

I could add a track-specific clause next to the sand one. It is simpler and broader to report every animator under its own name. Sand keeps its normalized time, because its point in the animation is what matters. Every other animator reports its `speed`, which is exactly what the track sync mirrors. Any further animator that fails to sync will then also show up as a mismatch. Because the name now comes from the animator, the sand entry reads "Sand…" rather than "sand…". The `EndsWith` check has to change to "Sand0.5" to match.

There are some edge cases. The dumper and the loader probably have no tracks, so `Machinery_TracksForwards` may do nothing to them. The test still works there, because the other levers guarantee that `Assert.NotEqual(still, …)` holds. Any animator whose speed stays constant is harmless, because both sides report the same value. The `EndsWith` check now depends on the Sand animator coming last among the dumper's animators in child order. I need to check that hierarchy, because any animator after Sand would break the assertion.

The test should show the following. For each of the three machines, holding the four levers changes the trainee's snapshot. The instructor then converges to the identical string, which now includes the track speeds. Only the HD985's snapshot ends with the sand at 0.5. If the track RPC were still not sent, the excavator's run would time out waiting for the snapshots to agree.